When a frog from the frog rain finishes a jump, it collects the gem under it and also reports back to GameManager. Starting the next wave should be left to the frog rain spell alone. Each frog should only collect its gem, so that waves are not driven by individual frogs.

Right now, Frog registers JumpDone on the TweenPosition's onFinished. When a frog lands on a cell it checks the board, calls CollectGem with the gem's colour and transformer flag, removes the gem through RemoveGemme, and then calls GameManager.Instance.JumpDone(). Wave sequencing therefore depends on every frog's tween calling into GameManager. That spreads the flow across two places, and with several frogs in flight it is probably called more times than the spell expects.

I will drop the GameManager.JumpDone call so that a frog only collects the gem and removes it. I will also rewrite the comment above the onFinished registration to say that FrogRain starts the next wave. I still need to check that FrogRain really does schedule the following wave, and that nothing else relies on GameManager.JumpDone being called, in case that method becomes dead. A test should confirm that landing still collects and removes the gem, and that waves keep coming in the right number.